The XML serializer and deserializer classes cannot be subclassed today, because both are sealed. Code elsewhere needs to derive from them and adjust how the serializer opens a file. Callers should be able to extend both classes and override file opening, while current behaviour stays the same.

UsualXmlSerializer and UsualXmlDeserializer are both declared sealed, so no other class can inherit from them. The serializer's Open(string fileName, bool append) first calls Close(). It then creates a FileStream with FileMode.Append or FileMode.Create and write access. A caller that wants different file handling has to wrap the class or copy it, because it cannot derive from it. I am unsealing both classes so they stay a matched pair, and I am making the file-name overload of Open virtual, since that is the extension point that is needed. I leave the other Open overloads and the rest of the members non-virtual. Opening them up can wait until someone needs it.

IDisposable is implemented directly with no protected Dispose(bool). A subclass that holds extra resources could therefore not release them cleanly, and that still needs a look. An overriding Open should probably still call base.Open, or at least Close(), so it does not leak the writer it had before. A test should pin down three things: a derived serializer's Open override runs, and base.Open still replaces or appends as before. Both classes can also be subclassed.